In the tile collision classes, the local that holds the tile's left edge is called `originalDistanceFromBottom` in `GetSlopeAtCollisionPoint`. In `CheckCollision` the left and top edges are called `originaltileX` and `originaltileY`. These names don't say what the values are, and the first one actively misleads. Renaming them so each local says which edge it holds would make the slope and collision maths easier to follow. Behaviour must not change.

In `GetSlopeAtCollisionPoint`, `originalDistanceFromBottom` is set to `tilePos.x - tileWidth/2`. That is an x coordinate, the tile's left edge, not a distance from anything. In `CheckCollision`, `originaltileX` and `originaltileY` hold the left edge and the top edge (`tilePos.y + tileHeight/2`). I'll rename them `tileLeft` and `tileTop` and update every place that uses them. Each one is a plain local whose value comes from `tilePos` and the tile size, so the rename can't change any result.

The same pattern is repeated in the sibling tile classes (Tile2, Tile3, Tile23, Tile24, Tile28–31 and more), so I'll apply the same names everywhere for consistency. Tile3 also uses the old X name in its `offset` and in the `yPadding` threshold check, so those references must move too. Tile23 computes the top edge from `tileWidth`, not `tileHeight`. That looks suspect, but I'll keep it as it is so this stays a pure rename. I'm leaving `distanceFromBottom` and `moddedDistanceFromBottom` alone, even though they are really offsets from the left edge. A check should confirm that the slope and snap results are identical for the same inputs before and after the rename.